Several GUI test classes in this test project each carry their own private helpers for finding a control on a shown form and clicking a button by its text. Each copy differs slightly: some return null, some demand a unique match, one takes an optional name. I want one shared lookup-and-click helper so the wizard and dialog tests all find controls the same way.

In this wizard test class, ClickButton finds a Button whose Text matches, calls PerformClick and then Application.DoEvents. FindControl<T> walks the control tree recursively, taking an optional name and an optional predicate, and returns null through FirstOrDefault when nothing matches. The layer-properties test has a near copy called Find that takes only a predicate. The grid-import test builds its own AllControls enumeration and uses Single. So the same logic exists three times, in three variants. I'll add one internal static Controls class with Find<T>(control, predicate) and Click(control, buttonText). It flattens the tree with a recursive All enumeration, filters with OfType<T>() and takes First. Click keeps the DoEvents call so the wizard still advances between pages.

A predicate covers the name case, so the radio button lookup becomes r => r.Name == "rbSelectXYCoordinates", and the optional name parameter can go. There are two behaviour shifts I accept. A missing control now throws from First at the lookup, not as a NullReferenceException on the next member access, which gives a clearer failure. The grid test loses the uniqueness check it had with Single. Both private helpers leave this file, and the other two test classes switch to the shared class. The existing assertions, DialogResult.OK after Finish and the later import results, already cover the helper, so I don't need a separate test for it.